The net_protocol message classes cannot round-trip through protobuf-net. Properties such as step, timecount and fightCount accept a value but keep nothing and have nothing to read back. The classes also declare IExtensible without supplying its extension object. As a result, serializing these messages produces no usable data. Every protocol message should store its fields, encode them and decode them again, and keep unknown tags.

In this message class, step, timecount and fightCount each have a private backing field and a ProtoMember attribute with IsRequired = true. The setter is an empty body and there is no getter. protobuf-net reads member values through the getter, so it has nothing to write, and whatever a decode assigns is thrown away. The class also keeps an extensionObject field but never implements IExtensible.GetExtensionObject, so the unknown-field preservation its comment promises cannot happen. I'll give each property a getter that returns its backing field and a setter that stores into it. I'll implement GetExtensionObject explicitly by delegating to Extensible.GetExtensionObject with the existing field, which is the standard protobuf-net shape. Moving the attributes onto the fields would also work, but it would break consistency with the sibling message classes.

The other protocol classes have the same defect and need the same fix. In some, only the getter and GetExtensionObject are missing. The list-only messages lack the ProtoMember property altogether and need a get-only property over their readonly list. A test should encode a message with nonzero values, decode it, and check that step, timecount and fightCount match. It should also check that a zero value is still written, since these fields are required, and that an unknown tag survives a decode followed by a re-encode.